When a child keeps holding a cleaning tool after its work is done, the tool does not reliably leave the screen. Sometimes it snaps back to its start spot instead. It can also stay draggable while it hides. The finished tool should always slide out from wherever it is and stay gone before the next tool is offered. This should hold in every level.

In Level1 the finish handlers behave inconsistently. Each one waits in DelayCallBack, then calls BaseGameUIController.HideTransform and offers the next tool through ShowToolWithHand, or ShowFirstBar at the end. Some handlers disable dragging and call tool.drager.BackPosition() first. Others go straight to HideTransform with dragging still enabled. If the child is still holding the tool, the drag can keep moving it while the hide tween runs, or pull it back into view afterwards. Where BackPosition runs, the tool is reset to its start and the hide begins from there instead of from where it is. Probably either path can leave the tool visible on screen.

My fix is for every finish handler to call tool.SetDragEnable(false) right before HideTransform and to drop BackPosition, so the tool slides out from where it sits. Level2 and Level3 share the same pattern and get the same treatment. A test should hold a tool well past its work, release it, wait about a second, and assert that its x position is still off screen.